The dealer cannot build up a bank by betting. When the dealer places a bet, it is checked against the dealer's own current bet, so from an empty bank it is refused with no message. The dealer should be able to bet, limited only by his money, because other players' bets are capped by the bank.

In PlaceBet, a bet goes through only if the non-dealer bets (totalBets, which skips the dealer) plus the new bet's value stay within Players.GetDealer().currentBet. That cap makes sense for players. It makes no sense for the dealer, because his own bet is the ceiling. A dealer starting from nothing is checked against his own zero bank, so any positive bet is refused with no message. Tests get around this by setting dealer.currentBet directly. I will exempt the dealer from the bank cap by short-circuiting the condition on isDealer. The documented uncommitted-money check, with its allowNegativeMoney override, should still apply to him. I prefer this to restructuring the cap because the bank rule only means something for the dealer's opponents. The existing behaviour of not showing chips for the dealer's bet stays inside that branch.

I will update the rules test so the dealer builds his bank through PlaceBet, with a Mid and a Low bet, and asserts that his currentBet is 50 before the player's bets are checked against it. That pins down both the fix and the player-side limit. I also update the doc comment to say the dealer's own bet has no bank limit.